The battle scene and the per-map-group level designs are only registered when a test helper remembers to call it, either through OpenMainScene or directly. A game booted the ordinary way cannot reach the quest's battle: a tutorial battle started from the main scene after a restart fails because no battle scene exists. Booting the game should register the battle scene together with the other scenes, so a player resuming at a tutorial step can be taken into the battle and back to the main scene without extra setup.

Today RegisterScenes in BattleFlowHost registers the battle scene under BattleQuestStarter.BattleSceneName. In the same call it registers one level-map resource per map group from the master data, each under BattleMapLoader.MapResourceFolder plus the map id. The only callers are OpenMainScene and the tests themselves. PlayTutorialBattle in the tests fakes the home: it sets the tutorial step locally, calls RegisterScenes and builds a Home object so the tutorial manager can launch. That bypasses the real path and hides the missing registration.

I want GameHost's scene registration to call BattleFlowHost.RegisterScenes, next to MenuTutorialHost and DebugHost. That raises an ordering problem. The map resources read MasterData.MapGroups, and the master data is probably not loaded when scenes are registered at boot. So the resource loop moves into BuildScene, ahead of creating the "Maps" child. BattleMapLoader puts the first map in place, so those resources must exist before it is made. RegisterScenes then only registers the scene, and OpenMainScene stops calling it. A registered resource is probably rebuilt each time the scene is built. Whether registering again under the same key overwrites cleanly still needs a look in EngineLoop.

The tests can then boot the real way. The test class sets the server user's tutorial value and restarts, so the main scene launches the battle itself. A test should pin down the whole loop. The tutorial battle starts from the main scene, the player wins by killing the enemies on both waves, the scene returns to the main scene, and the server's tutorial step moves to ADV_001.